The test harness that drives the electronic invoicing work-with page calls the main procedure with twenty reference arguments named only by position and type (s1, d5, n9, n15, b18 and so on). Nobody reading or extending the tests can tell which argument is the invoice state filter, which is the receiver name, or which is the "only with errors" flag. I want these locals to carry the meaning of each parameter, and the query-building helper's argument named for what it holds, so the tests read like the page's filter contract and are safer to change.

Right now Site's run method declares empresaID as 7 and then a block of placeholders: eight strings s1 to s16, four DateTimes d5 to d8 all set to DateTime.MinValue, an int n9, shorts n11, n14, n17 and llamado, a long n15 and a bool b18. They are passed by ref, in that order, to wwfacturacionelectronicamain's execute. The numeric suffix roughly encodes the parameter position, but nothing says what any of them means. That makes the call fragile: swapping two strings of the same type would compile and quietly test the wrong filter.

I mean to give each local the name of the execute parameter it stands for. The strings become FECabEstadoFactura, FEEmiRznSoc, FEEstadoEntreEmpresas, FEFacturaIDUnico, FEIDDocSerie, FERECDOCRECEP, FERecRznSocRecep and soloConError. The dates become FEFechaAltafin, FEFechaAltaIni, FEFechaResumenIni and FEFechaResumenFin, keeping the order they already have in the call. The int becomes FEIDDocNro. The shorts become FEIDDocTipoCFE, SucursalCodDgiSuc, Ferespuestaconfirmada and Llamado. The long becomes FECabIdFiltro, which I declare next to empresaID since both are long. The bool becomes ComprobantesExternos. I could add comments to the old names instead, but comments drift. Named locals show up right in the argument list, so a misplaced one is visible at the call site.

The key point is behaviour: every type, initial value and argument position must stay exactly as it is. So I have to check the call order carefully against the old list. n15 was the long, in position 16 counting empresaID. It now sits in that slot as FECabIdFiltro, and it should stay 0 even though its declaration moves. All four dates still start at MinValue. Llamado keeps its place as the last argument.

In PageTests, the Parms helper takes a string named set. It is a semicolon-separated list of index=value overrides applied over the default "901,,,,..." array. I want to rename it to filters, because that is what the overrides are. Its parsing stays as it is. No assertions change, so the existing page tests should keep passing unchanged. That is the check I rely on to show the renaming kept the argument order intact.